The core interface that plugins program against does not build cleanly, because the type of its environment description is ambiguous. Plugins also cannot log an exception together with a message and a category, or ask how much memory the process uses. Both are needed for diagnostics.

Today the interface declares EnvDesc with a bare IEnvironmentDescription. Inside the ValbeZa.Plugins namespace that name probably resolves ambiguously, because a second type of the same name is reachable. The core environment-description file is getting explicit aliases for that interface and its siblings for the same reason. I prefer to qualify the property as ValbeZaEnvironment.IEnvironmentDescription rather than add a using alias here. The ValbeZaEnvironment namespace resolves relative to ValbeZa.Plugins, and qualifying touches only the single place that is ambiguous.

I also add two members next to Log. The first writes a message, an exception and a User.ExceptionType to the log. The second returns the process's used memory as a long in bytes. Every implementer of this interface has to gain both members, so I still need to find those classes and check that Exception resolves through System here. A test should confirm that an implementer compiles and that EnvDesc has the ValbeZaEnvironment type. It should also check that the memory figure is positive and that a logged exception shows up with its message.